The buyer dossier creation needs to know whether a procedure team has an approval workflow, so that it shows its workflow part only when the team has one. Today the procedure team model carries only the team's name and exposes no approval-workflow hooks.

The generated procedure team model in AlneDex.Mvc.Marketplace.ProcedureTeams.Models.Generated builds only a Name StringValueNode and registers it with AddChildNode. That means nothing in the model tree tells the buyer dossier creation which hooks the team's approval workflow has. I am adding ApprovalWorkflowHooks as a ProcedureWorkflowHookModelValueNodeCollectionValueNode, which holds ProcedureWorkflowHookModel entries, each with a ProcedureHookName. A plain list property is the wrong choice here. Name is a tree node, and I follow the same pattern: construct the node and call AddChildNode. That way the collection takes part in the tree the way its sibling does.

Other pieces still need work. The code that fills this collection from the team's workflow and the dossier screen that checks it probably both need a look. An empty collection has to mean "no workflow part". The tests should pin down that a new model has the collection as a registered child and that it starts empty. They should also check that a team with hooks makes the dossier creation show the workflow part, and that a team without hooks keeps it hidden.